The free-coin state enum carries two or three names for each of its three values. FreeCoinManager uses one set (Not_Receive, Not_Enough_Time, All_Receive_Today), DlgGameStart uses another (CanReceive, NoReceive, Tomorrow), and both sit beside CANRECEIVE, NONRECEIVE and RECEIVEEND. Readers cannot tell that these names mean the same thing, and the duplicates invite drift. The enum should have a single canonical name per state, and every caller should use it. The free-coin button and daily-limit behaviour must stay exactly as they are today.

FreeCoinState declares CANRECEIVE, NONRECEIVE and RECEIVEEND, then aliases each of them several times. In FreeCoinManager, m_TodayFreeCoinState starts as Not_Enough_Time. RefreshState sets All_Receive_Today once TodayReceiveTime reaches m_everydayADCoinTime. It sets Not_Receive when there is no receive record or TodayReceiveTime is 0, and also when timediff is at least the configured duration. Otherwise it stores the remaining minutes in m_nextReceivemin and sets Not_Enough_Time. GetState ignores the computed field and always returns Not_Receive. DlgGameStart's RefreshFreeCoinButton switches on CanReceive, NoReceive and Tomorrow.

Because the aliases share their underlying values, switching to the canonical names changes no behaviour. Not_Receive becomes CANRECEIVE, Not_Enough_Time becomes NONRECEIVE, and All_Receive_Today becomes RECEIVEEND. I'm keeping the uppercase names rather than one of the alias sets because they are the declared members, and the aliases are defined in terms of them. Once every reference uses them, the aliases can go from the enum. The comment in GetState should name CANRECEIVE too. The constant return in GetState is a separate question that still needs a look; this rename does not touch its logic. The same enum file has similar aliases on the fight-item, tutorial-state and recording enums. Removing those means ItemManager, the tutorial callers and anything using Off or On need updating as well. I'll search the project for each old name before deleting anything.

The build is the first check: any leftover alias reference fails to compile. A test of RefreshState should pin the mapping. Reaching the daily limit gives RECEIVEEND. No record or zero receipts gives CANRECEIVE. timediff equal to or above the duration gives CANRECEIVE. Below it gives NONRECEIVE, with m_nextReceivemin equal to the duration minus timediff.